The French explanatory text printed on the tax form stops mid-sentence: note 17 ends with "les frais qui se rapportent" and never says what the expenses relate to. Taxpayers reading the printed form get an incomplete instruction. The note should read as a complete sentence.

Inside the TaxElementsEx namespace, a long French string is drawn with TaxFonts.Font3 in black into a RectangleF at (424,417) that is 340 wide and 550 tall, using the existing StringFormat sf. Its last paragraph, note 17, is cut off right after "se rapportent", so it tells the reader to subtract expenses without saying which ones. The fix is to finish the sentence: subtract the expenses that relate to personal use of that part of the home ("à l'utilisation de cette partie du domicile à des fins personnelles."). I add the words inside the same concatenated literal, so the font, brush, rectangle and format stay as they are.

The added text is about one line longer. The rectangle is tall, but whether the notes above already fill most of it at this font needs checking. Otherwise the last line could be clipped, which would be the same problem again. A visual check of the rendered page should show note 17 printed in full, ending with its period.